The order form's total count is wrong in several packing patterns. When a product has all four sizes set, entering only cartons, packs or singles leaves the total unchanged, and singles are never counted. Several other patterns ignore the single box, or stop updating once a pack count is entered. Both count handlers should give the full total for any mix of boxes, with singles added as raw units. A pricing failure should not leave a stale price next to a new count. A failed vehicle delete should report the error instead of claiming success.

The pack and single handlers run the same cascade over palet1, karton1, baste1 and tedad1, testing each input box's text against "0". In the four-size pattern, every case requires a nonzero pallet box. The widest case needs pallet, carton and pack all nonzero, and it never reads Txt_Tedad_s. So 1 pallet and 2 cartons give 160, but adding 3 singles leaves 160, and clearing the pallet leaves a stale value. The same narrow AND conditions appear elsewhere. Carton+pack+single needs both carton and pack nonzero and drops singles. So do pallet+pack+single and pallet+carton+single. Pallet+pack with no single size writes only while the pack box is "0", so typing a pack count freezes the total.

The cause is that the cascade lists exact combinations of filled boxes instead of a general sum. Each pattern ends on one case whose formula already multiplies every box by its sizes. I can widen that last case's condition to "any box in the pattern is nonzero" and add the smallest unit's box raw. The last case runs after the narrower ones, so it overwrites them and always ends with the full sum. The alternative is one case for every combination of filled boxes. That multiplies an already long cascade, and it would be easy to miss one combination again. For pallet+pack with no single size, packs are the smallest unit, so they go in raw: 2 pallets with palet1=3, baste1=4 give 24, and one more pack gives 25. The single handler has the same blocks and needs the same edits, or the two handlers would disagree depending on which box was typed last.

The pack handler also turns an empty box into "0" and then carries on. Setting the text probably raises TextChanged again, so the calculation would run twice. Returning right after the assignment lets the re-run with "0" do the work once. The text test stays as it is, so "00" still counts as nonzero, and int.Parse still throws on non-numeric text. A parse failure is still swallowed and leaves the previous total.

In Txt_TedadKol_s_TextChanged, the connection is created inside the try, and the empty catch leaves the old price. If the product code or a MablaghKhales value fails to parse, a new count sits beside a price computed for the old one. I will clear Txt_MablaghSefaresh in the catch. I will also move the connection out of the try so a finally can close it when an exception comes after Open. SqlConnection.Close on a closed connection does nothing, so the existing Close inside the try can stay.

The delete handler shows "خودرو مورد نظر حذف گردید" after the try, so the message appears even when SelectedRows[0] throws with no row selected, or the delete fails. I will move that message inside the try after ExecuteNonQuery, show ex.Message in the catch, and close in a finally as in pricing. The grid reload after the branch stays where it is.

The comments describing when a case writes and which boxes it reads are now wrong and have to follow the code, including the file header's note about empty catches. A test should use sizes 2, 3, 4, 5. Entering 1 pallet then 2 cartons gives 120 and 160. Adding 3 singles should give 163. Setting the pallet back to 0 should give 43, which covers both the raw singles and the zero-pallet case. Tests for the pallet+pack pattern with a nonzero pack box, and for a cleared price on a bad product code, would also help.